The built test level falls short in two places. The ladder stands against one small block instead of in a proper nook, so climbing and getting off it do not behave as they would beside a real wall. The lava's sound source has no clip at all, so a test cannot tell which sound the lava is meant to play or whether it plays. The ladder should sit against a back wall with a side wall beside it, and the lava's speaker should carry a clip that is named and easy to recognise.

Right now the level builder puts the `Ladder` box, with `Ladder` attached, at (-15, 5, 15). The only thing next to it is `LadderWall`, a 2×8×2 block at (-16.5, 4, 16.5). In `Lava`, `LevelKit.Speaker(lava.gameObject, true)` is called and its return value is dropped, so the lava's speaker gets no clip. The `Named` helper only takes a `Material`, so it cannot name any other kind of asset.

For the ladder, I move it to (-15.5, 5, 15.5). I widen `LadderWall` into a thin 6×8×1 back wall at (-17, 4, 16.5). I add a `LadderSide` wall, 1×8×7, at (-16.5, 4, 13.5), so the ladder stands in a corner. Both walls keep `false` as the last argument and the ladder keeps `true`, just as before. I still need to check what that flag means in `LevelKit.Box`; probably it marks a trigger. The ladder volume and the walls still meet near the corner, so I should confirm that the player can reach the ladder and get off it at the top.

For the lava, I set `.clip` on the value `Speaker` returns, which is probably an AudioSource. I use a new `AudioClip` named "Lava". It carries no sample data, but its name is enough for a test to tell what the lava plays. I make `Named` generic, constrained to `UnityEngine.Object`, so one helper names both materials and clips instead of my writing a second helper just for clips.

A test should check that the lava's speaker reports a clip called "Lava" and not none. It should also check that a player can climb up the ladder in the corner and step off it at the top.